The button handler in the match screen is hard to read. Nearly every case routes its call to the player controller through a redundant-looking `as PlayerController` cast. The Pasar case walks both teams with arrays named `objs1` and `objs2`, which say nothing about what they hold. This is part of a wider readability cleanup of the GUI scripts. The handler should read plainly, with names that say which team each array holds and direct calls to the controller. Every button must behave exactly as before: same sounds, same controller methods, same highlighting and dimming.

Today, every gameplay case in the switch over GameButtonFunction reaches the controller the same way. Sacar, Esperar, Pasar, Chutar, Regatear, Accion, Continuar, Despejar, Atrapar, Aguantar and Entrar each write `(SingletonGameLogic<GameLogic>.Instance.playerController as PlayerController)` and then call the method they need, such as BotonSacarPulsado, MostrarAccionesPasar or BotonEntrarPulsado. Most of them play the "043 Clic" sound first. The Pasar case also turns off isEntrada and collects every object tagged "equipousuario". It enables TweenScale on each one except the sprite named "ball", then sets every "equiporival" sprite to white at half alpha.

The cast is the main clutter. If playerController is already declared as PlayerController, the `as` does nothing. It also hides intent: a reader wonders whether the field might hold something else and whether null is expected. And since the result is dereferenced immediately, a failed cast would only turn into a NullReferenceException rather than a clearer error. I still need to confirm the declared type of GameLogic.playerController before dropping the cast. If it is PlayerController, the direct call compiles to the same thing. If it is a base type or interface, direct calls to these methods will not compile, and I would have to change the field's type first.

I could keep one typed local at the top of the method and call through it. That would shorten each line too. But it evaluates the singleton lookup up front, even for the cases that never touch the controller, such as ShowPausa or Atras. It also adds a name that adds little. Calling through the field directly keeps each case self-contained and matches how the rest of the switch reads.

For the Pasar loops, I am renaming `objs1` to `jugadoresUsuario` and `objs2` to `jugadoresRival`. The Spanish names fit the rest of the codebase and say which team each array holds. The loops themselves stay as they are: the same tag lookups, the same skip of the "ball" sprite, the same TweenScale enabling, and the same Color(1f,1f,1f,0.5f). The existing comments about the ball sharing the user tag, and about the loop throwing if a tagged object lacks UISprite or TweenScale, still apply word for word. I am leaving those edge cases as they are because this is a rename only. Other GUI scripts are getting the same kind of treatment, with opaque locals given meaningful names, so this file should read consistently with them.

Once the field's type is confirmed, nothing else should need to change. The calls go to the same object and the same methods in the same order, after the same sounds. I should still search for any other place that casts playerController this way. A leftover cast would suggest the field type is less certain than I assume.

This is a Unity MonoBehaviour driven by taps, so it is awkward to unit test. If I write a test, it should pin down the mapping itself. Each GameButtonFunction value should still invoke its controller method exactly once. Pasar should still clear isEntrada, enable TweenScale on every user-team object except the ball, and leave rival sprites at alpha 0.5. A compile check across the project covers the cast removal. A quick play-through pressing each button confirms nothing else moved.